Our UI views register network response handlers with bare numbers like 2054 and 2055. Nobody can tell which server reply a handler waits for, and a mistyped code goes unnoticed. Every subscription should name the response it listens for, so subscriptions are readable and checkable.

Right now AttributeInfoView subscribes resp_upgradeSoul to event 2054 and resp_reformSoul to 2055 in OnEnable, and unsubscribes the same numbers in OnDisable. The pairing only holds because both methods repeat the same literals. Nothing ties 2054 to "strengthen soul" except memory. LevelUpReformView uses the same codes, MainScene_HeroDetailPanel uses 2055 too, and many other panels use their own raw numbers. I want named opcodes on Opcodes, such as RESPONSE_STRENGSOUL and RESPONSE_REMOULDSOUL, and every call site moved to them, including those other files.

Keeping a local constant per class would only spread the duplication around, so one shared table is better. Each named value must equal the old literal exactly. If it doesn't, a listener quietly stops firing. AddListener and RemoveListener have to use the same name so they stay paired. A useful check asserts the numeric values, for example RESPONSE_STRENGSOUL is 2054 and RESPONSE_REMOULDSOUL is 2055, and that a fired response still reaches resp_upgradeSoul.